The NativeMemory helpers have opaque names such as aipu, aiqh, aiqk, aipy, aiqb and aiqf. These names say nothing about whether a call sizes, allocates, frees, copies or writes memory. That makes the COM array and buffer code hard to read and review. The helpers should get descriptive names, and every caller should keep behaving exactly as it does now.

In this array wrapper, both constructors compute count times the nint size through aipu and allocate a 16-aligned block through aiqh. The release path frees that block through aiqk, then zeroes buffer, and it does so whether or not the call is a disposing one. Nothing is wrong with the behaviour. The problem is only that a reader cannot tell sizing, allocation and release apart from the names. I am renaming these to SizeOf, Allocate and Free. Across the project, aipy becomes Copy, aiqb becomes Write, aiqf becomes GetGuid, and StringToAnsi becomes ToAnsiPointer. I am choosing a plain rename over wrapping the old names in aliases, so that no unclear spelling lingers for later callers.

Since the old names disappear, every call site has to move in the same step or the build breaks. That covers NativeBuffer, ComInterface, StreamWrapper, MarshalledArrays, the Guid lookups in the native handle classes, and probably others that still need a search. The arguments and the alignment of 16 stay the same. A test should pin down that the array buffer is sized as count times the pointer size, and that Free followed by zeroing still happens on the non-disposing path.